The serial-port service code is written in a clumsy, VB-converted style. It needs the Microsoft.VisualBasic runtime just to turn a WMI property into a string. It builds a temporary alias for the serial port and then nulls it. The port-name split is wrapped in a needless array index, and the receive buffer is sized as "bytes - 1 + 1". Names like "apt" and the misspelled "buffter" hide what they hold. I want this file to read as plain, idiomatic C# with no VB runtime dependency, and the service must behave exactly as it does today.

Right now the constructor setup copies SerialPort1 into a local called serportalarm, sets PortName, Encoding (code page 28591), Parity.None, StopBits.One, 8 data bits and 115200 baud through that alias, then assigns the alias null. Since SerialPort1 is a reference type, the alias does nothing except add noise, and nulling it has no effect on the port. I'll set the properties on SerialPort1 directly. I'll also shorten System.Text.Encoding to Encoding, because System.Text is already imported.

The device lookup is where the VB dependency comes from. It calls Conversions.ToString on mo.Properties["Name"].Value both for the StartsWith("WBC USB") check and for extracting the port name. I'll use Value.ToString() in both places. For a null Value, Conversions.ToString would probably hand back null, and the following StartsWith would throw anyway. So the null case is no worse than before. In practice the WMI query filters on Name LIKE 'WBC%(COM%', so matched entries should always carry a name. The split expression, Split(new[] { '(' }[0]), just indexes the first element of a one-element array, which makes it the same as Split('('). Taking [1] and stripping ")" stays as it is, so "WBC USB Serial (COM3)" still yields "COM3" and the last matching device still wins. A name containing more than one '(' behaves as before. Renaming apt to devices and dropping the extra parentheses around the Count check are purely cosmetic. Once Conversions is gone, the Microsoft.VisualBasic using goes too. I should check whether anything else in the project still needs that assembly reference before dropping it from the project.

In SerialPort1_DataReceived the buffer is allocated as new byte[bytes - 1 + 1]. The existing comment already admits that this is just bytes, so I'll write new byte[bytes] and drop the comment. I'm renaming buffter to buffer throughout. The trim logic needs to stay intact: Read can return fewer bytes than BytesToRead reported, and the buffer is resized down before AddRange under dataLock, followed by dataAvailable.Set(). The bytes > 0 guard remains, so a zero-length allocation can't occur.

Both catch blocks call ex.Message.ToString(). Message is already a string, so I'll drop the call. The event log text "Error:\r\n" plus the message comes out identical.

There's no behaviour change to design around, so a test should lock in equivalence. Given a device name like "WBC USB Serial (COM3)", the extracted port must be "COM3". A non-"WBC USB" name must be skipped. With several matches, the last one should be selected. For the receive path, a short read must leave exactly the bytes read in dataByts, with no trailing zeros. Checking that the serial settings on SerialPort1 match the previous values after initialization would confirm that dropping the alias changed nothing.